Actor scale, rotation and transparency values go wrong when the client runs under a locale that uses a comma as the decimal separator, such as German. Replies like "1.5" from the engine fail to parse or are misread. Outgoing values are also sent with commas. Round-tripping these values must give the same result under every culture.

Right now MCGetActorScaleRotate and the transparency service call float.Parse and string.Format with no culture. So they follow Thread.CurrentThread.CurrentCulture. Under de-DE, the engine's dotted decimals are parsed wrongly or throw. The generic service builder also writes parameter values with ToString, so 0.5 goes out as "0,5". The same pattern is in the position-props reader for TRANS_RATE, DEPTH, DENSITY, FRICTION and so on. The wire format is fixed and dotted, so I'll pass CultureInfo.InvariantCulture at each parse and format point rather than change the thread culture around calls. That would be fragile and would leak into the caller's UI. For the builder's object array, Convert.ToString with the invariant culture covers floats and leaves strings and ints alone. The comments that describe the old culture-dependent behaviour need rewriting.

The test should switch the thread culture to de-DE inside try/finally so it is always restored. It should run the scale and transparency services there, then assert that 1.5, 2, 90 and 0.25 come back exactly as they do under the default culture.